When RVS is launched from a working directory that has no version CSV, the launch step currently fails because it still tries to write an update record for a version that doesn't exist. The launch should carry on with an empty version text and no crash.

The launch path clears RvsVersionString and calls SetRvsVersionString with the working directory. The comment above says the text stays empty when the version CSV is missing, so that call probably returns null in that case. The code then builds new RvsUpdate(rvsVersion) and calls SaveAsCsv unconditionally. With a null version, that likely throws inside the RvsUpdate constructor or in SaveAsCsv, and the rest of the launch never runs. The comment that follows also expects a missing version to flow onward to later handling.

The smallest fix is to guard only the RvsUpdate save with a null check. The log call and the SetMessageEvent publish stay as they are, so a null version is still logged and the message is cleared. I could make RvsUpdate tolerate null instead, but that would mean writing a CSV with no content, which makes no sense. A test should launch with a directory that has no version CSV and check three things: no exception, no update CSV written, and the later steps still run. It should also check that the CSV is still written when a version exists.